The ride tests cover the other ride stages but not the rocket ride, so nothing guards it against regressions. I want one end-to-end scenario for that ride. The rocket should take over from the hero shortly after the level starts. Holding jump should make it climb at its configured speed while it keeps moving left, and releasing jump should make it fall. It should smash a barrel and record a save point as it flies through. Hitting a plain wall should kill it and bring up the death animation, with no errors logged.

Each ride stage in this test class gets a labelled section, and the rocket ride slot, R2, is empty; the file goes from the earlier rides straight to the R3 mine-cart boss stage. The rocket behaviour lives in rocketControl and its collaborators. It covers taking over from the hero, climbing on held jump, breaking barrels, saving at checkpoints and dying on walls. None of that is exercised here, so a change to the hand-off, the fly speeds or the collision handling would go unnoticed.

I'll build the scene the way the other ride tests do, using the existing helpers: GameGUI, MainCamera, a long Ground box, ControlIos for touch keys, and Hero<HeroController>. The rocket object carries the following:
- a CharacterController
- a tall trigger BoxCollider
- the fly clips "act_heroflyIdle" and "act_heroflyJumpdown"
- a HeroCamera
- a "mo" child with a MeshRenderer
- a rocketControl wired to the hero, the input and two effect children

Nothing in this scene starts the HUD by itself, so I'll call GameCollection.StartGame explicitly, as the respawn would. That is probably the least invasive option; teaching the rocket to start the HUD itself would mean changing game code just to suit the test.

I'll hold the assertions to bounds the code should actually meet rather than exact frames. After 1.3 seconds the hero should be inactive and the rocket tagged "Player", sitting between 3 and 5.5 in height. Holding Space for a second should climb by roughly flyUpSpeed, which is 5 a second, so I'll allow 4.5 to 5.5. During the climb x should pass below -4, since the ride heads left. Half a second after release, the height must be below the peak.

For the obstacles I'll spawn them relative to wherever the rocket is at that point, so drift in speed doesn't break placement. The first is a SavePoint trigger just ahead of the rocket. The second is a tall "Finish"-tagged box with PassBarrel a little beyond it, which gives the rocket a barrel to break. After a second the barrel should be destroyed. The saved savePointX should equal the checkpoint's x, and savePointY should be the checkpoint's y plus 5. The rocket must survive this part, which pins down that a barrel does not count as a lethal hit.

Last comes an Untagged wall placed ahead of the rocket. Within a second the rocket should go inactive, and a second later the GameUI's deadAnimateSp should be showing. NoErrors at the end catches missing-component or null-reference noise along the way. The wall and barrel boxes are 40 tall so that climbing or falling can't carry the rocket past them.